The method that scrolls the mountain backdrop and the volcano with the player's heading holds each computed offset in a throwaway local (`x`, `texX`) that is used only once. Tidy it so each offset is written straight into its position, with no change in behaviour.

Right now the method computes `x` with `MathS.SuperLerp` across Screen.height * 0.85f to Screen.height * -4.26f over headings 0 to 360. It reads `mountainTransform.localPosition`, assigns `x`, and writes the position back. It then does the same for the volcano using `texX`, lerped from 0.297f to -0.703f. Neither local is used anywhere else. The vague names only add noise, and `texX` suggests a texture coordinate when it is really a local position.

I'll put each `SuperLerp` call inline at the assignment to `mountainPosition.x` and `volcanoPosition.x`. The copy-modify-write-back pattern on `localPosition` has to stay, because Vector3 is a struct. The arguments stay the same and each call now runs after its position is read, so the output is unchanged. A check only needs to confirm that both objects still land at the same x for headings such as 0, 180 and 360.